The colour form test currently expects the label to read "Selected Color = " plus CornflowerBlue after clicking Panel1, so it fails whenever the swatch holds any other colour. The test should instead check that the label reports whatever colour the swatch actually shows.

Right now the test shows the colour form with ShowDialog and, inside a modal handler, answers the follow-up dialog with "OK", clicks Panel1, captures Label10's text and closes the form. It then asserts that the text equals "Selected Color = " followed by Color.CornflowerBlue.ToString(). Hard-coding CornflowerBlue ties the test to one particular starting state. If the form's default colour or a saved preference differs, the test breaks even though the form behaves correctly.

I will read colours.MyColor.BackColor inside the modal callback, once the form is live and before Panel1 is clicked, and keep it in a local Color. The assertion then compares against that value's ToString(). I take the value before the click so the test doesn't read the colour back from the step being tested. The test now pins down one thing: the label reports the colour the swatch held before Panel1 was clicked, whatever that colour is. This assumes an accepted dialog leaves MyColor unchanged, which probably needs a look at how the form handles the result.